The new settings-list grid and other callers need to build header columns and mark cells as changed without always passing the trailing extra string. Today every caller has to supply it even when it has nothing to add. The grid base class also has an unused using directive that should be cleaned up.

MakeListHeaderCode5, MakeListHeaderCode3 and CellEditable in the base grid class each take a trailing string: strAddString for the two header builders and strNew for CellEditable. Callers that have nothing to pass must still write an empty or null argument. The new SystemConfigGrid currently passes string.Empty to MakeListHeaderCode5, and probably more callers like it are coming. I'll make these parameters optional with a default of null. That keeps every existing call compiling and does not change how those calls behave. Adding overloads would also work, but it would double the public surface for no gain.

One edge case needs checking. With the default, an omitted argument arrives as null, not as string.Empty. So I still need to confirm that each method body handles null the same way it handles an empty string, for example if the body concatenates or calls IsNullOrEmpty. I will read the method bodies to confirm this.

I'm also dropping the using directive for SupportTool.UserControls, which this file probably no longer needs. A build will confirm that.

A test should check that calling each method without the last argument gives the same header or cell styling as passing an empty string.